Several of the library's calendar answers are wrong and the tests should catch them. Israeli summer time is wrong for years from 2013 onward, when the start and end rules changed. For an Ashkenazi place, the start of Birkat Levana can land in the middle of Shabbat when three days after the molad falls on a Saturday, which is not a valid time to start. Chol HaMoed day labels abroad also need checking. I want tests that pin the correct behaviour across many years, so these errors cannot come back unnoticed.

The summer-time test today checks only a few dates around 2026. Beyond that, `IsDaylightSavingTime` applies a hard-coded March-to-October rule that predates Israel's 2013 change. That rule is wrong for the Friday before the last Sunday of March and for late October. Spot checks will not catch this. I'd rather compare every day from 2013 through 2037 with the system's "Israel Standard Time" zone. I sample at 03:00, because the changeover happens in the early morning, and 03:00 falls after the switch on a transition day. The library treats the whole calendar date as one state, so that sample time has to agree with it. I'll put the date in the assertion message so a failure names the exact day. That zone ID is a Windows name. On other platforms it probably depends on runtime ID mapping, which still needs a look.

The Birkat Levana test currently asserts 2026-12-12 at 11:11:13. That is the molad plus three days, on a Saturday morning, so the test itself encodes the bug. The MotzaeiShabat method in the day calculation returns that moment just because it is a Saturday. I'll change that check so a Saturday counts only when the time is already past `MotzeyShabat` for the same place. Otherwise the start waits for the end of that Shabbat, or of the next one. The expected value in the test should not be a literal. It should come from `MotzeyShabat` of a day built for 2026-12-12 at the same Ashkenazi place, so it tracks whatever that place's Shabbat-end rule produces.

For the holiday labels, I'm adding a New York check for 2026-04-06, which should be the third day of Chol HaMoed, "ג דחוה'מ". Abroad the first two days of Pesach are Yom Tov, so the numbering of the middle days is shifted, and the test pins that count. The other related fixes get their own tests elsewhere: the December 5 rain request abroad and using the place's own Israel flag instead of a shared one.